The Web build test checks that a Web Media Block gets archived as `data\<block>.7zip` beside the setup exe and that a debug run downloads and extracts it. It never covers a Web Media Block that is marked as excluded from the build. A regression that archived such a block anyway would ship unwanted data and go unnoticed. The test should also build a script that contains an excluded block with its own files, placed after the end of the install. It should confirm that the excluded block gets no archive, while Block1 still gets its archive.

Today `WebBuildArchivesTheMediaBlockAndTheRunFetchesIt` writes a small demo.mia with three actions: Install Files, a Web Media Block named Block1 pointing at a local URL, and Install Files again. Each action has a hand-written GUID (G0, G1, G2), and the GUID list is written out of order. After a non-debug build with BuildLayout 2, the test asserts three things: the build succeeded, no plain `data/Block1` folder exists, and `data/Block1.7zip` can be read. Nothing exercises the per-block flag that follows the URL, which is FALSE for Block1. I take it to be the "exclude from build" switch, so the exclusion path is currently untested.

I want a second block in the same script with that flag set to TRUE. I'll put it after a Terminate Install, so it sits past the end of the install the way an optional or dormant block would, and give it its own Install Files. It can reuse the same URL, since only its archive's absence matters. Then the build assertion grows to also require that `data/Block2.7zip` does not exist. I'll fold that into the existing `Assert.False` with an OR rather than add a separate test. Building a second project would duplicate the server, port and cleanup setup for no gain, and one build proves that Block1 is archived and Block2 is not side by side.

With six actions, hand-writing GUIDs gets noisy, so I'll generate them. The scheme is a digit from 1 to 6 repeated eight times followed by a fixed tail, which keeps them distinct and in script order. That replaces the shuffled G1, G0, G2 ordering with a plain join. The per-action data then lists G[0], G[1], G[2], G[4] and G[5] with their fields. The Terminate Install, G[3], probably carries no fields, so it gets no data entry. I need to confirm the loader accepts that. The trailing sections also change, because each "$" group has one empty line per action: three before, six now. Miscounting those would shift the parse, so I'll check them against the reader. `Enumerable` needs System.Linq in scope, and I should verify that the file already has it.

The edge cases are mainly parse alignment and where the block sits. Because Block2 comes after Terminate Install, a builder that only walks reachable actions could skip it for the wrong reason. Still, the TRUE flag is the point here, and Block1 keeps FALSE so that the contrast stays visible. The debug-run half of the test, which downloads and extracts Block1 via the HTTP listener, should be unaffected. The server only serves the Block1 bytes it captured.

The test should pin down three things after the non-debug build: `data/Block1.7zip` is present, no `data/Block1` folder is left behind, and no `data/Block2.7zip` appears. I'll also extend the summary comment to say that an excluded block gets no archive.